The Ethernet guide panel is hard to read and easy to break. In the adapter-listing code, two booleans have names that say the wrong thing. One holds whether searching is on for a saved entry. The other holds whether a live adapter is already in the saved list, yet its name reads like the "search on" flag. The language switch also compares against hand-typed "en-US" and "cs-CZ" literals, and the same literals are repeated in other panels. A typo there would silently leave a panel untranslated. The names should match their meaning, and the language codes should come from one shared definition. Behaviour must not change.

Right now the first loop builds EthernetData.Setting_Info from the saved address list. Find is true only when find[i] exists and exactly equals Strings.Searching_On_Adress. The local holding that value is called showAdapter, but it feeds Find, so I'm renaming it findAdapter. The second loop walks the live network adapters. It sets a flag called find_adapter when a saved name equals nIface.Description, and it adds the adapter only when the flag stays false. That flag means "already saved", not "search on". Reusing the word "find" next to Booleans.Find_Adapter invites misreading, so it becomes saved_adapter. Its values still come from Booleans.Find_Adapter and Booleans.Not_Find_Adapter, so the logic is untouched. The Ethernet settings panel has the same loop with ki and add_b, and I'm giving it matching names (nIface, saved_b) so the two read alike.

For the language switch, lang is a string, and I want the switch to keep its shape. So I'm using shared string constants, Enum_String_Languages.en_US and cs_CZ, in the case labels. They must be const, because a static readonly field will not compile as a case label. A real enum would mean changing how lang is produced and passed around, which is a larger change than this needs. The constant values must stay exactly "en-US" and "cs-CZ". The dictionary URIs still embed those codes, and any caller passing the literal has to keep matching. The Ethernet settings panel and the group guide panel get the same treatment, and the group panel also swaps its ".group" literal for a shared suffix constant.

The edge cases all stay as they are. Matching is still exact and case-sensitive. A find list shorter than the address list still leaves the extra entries off. A renamed adapter still shows up twice, once saved and once live. A test should check that each language code loads the correct dictionary. It should also check that Setting_Info is the same as before for a saved list with mixed find values, and for one that has an adapter missing.